Manually added LAN instruments (entered by IP as manual TCP) do not come back when they are saved for import and then loaded again. The repository ends up without them. Users who rely on manual LAN entries need them restored on import so they do not have to re-enter each instrument.

The test file has no coverage of saving manual LAN instruments for import and loading them back. On the XAccess side, the device-selection check has branches for other selection types, but for EDeviceSelectionType.Import it falls through to return false. That probably means loaded entries are rejected during import, which would explain why the repository stays empty after a reload. My fix is to accept an Import entry whenever its model string is not null or whitespace. That is enough information to rebuild an instrument such as LR8450. Other selection types keep their current checks. An entry with a blank model is still rejected.

The test I want builds a main controller and takes its RepositoryInterface. It adds a manual-TCP LanInterface with instrument, serial and IP, then calls SaveManualLanInstrumentsForImport. Next it clears LanRepository and calls LoadManualLanInstrumentsForImport. Finally it asserts that exactly one non-empty entry is present and that its serial matches. Placeholder empty rows may be in the repository, so the single-entry check must ignore them.